Several test classes keep their own private copies of a helper that builds a test object, runs a setup callback before the empty inspector fields are filled, and sometimes parents the object. The shared scene helper can do neither, which makes the copies drift apart. The shared helper should cover these needs so every test builds objects the same way.

Today Scene.Make<T> takes only an optional name. It creates an inactive GameObject, adds T, calls Wire, then activates it. Tests that need to set fields such as Num or DamageValue_obj before Wire fills the rest cannot use it. LegionTests has a Make with set and parent, ArenaTests has a Make with only set, and BattleTests has Build with a required set. All three copy the same body, and each calls Scene.Wire after the callback. I am folding that shape into Scene.Make. The callback runs after AddComponent and before Wire, so anything it assigns is not overwritten with a default. Parenting happens after Wire and before SetActive(true). That means Awake/OnEnable still run only once everything is in place, and they already see the parent.

The optional name goes away, and the object is always named after typeof(T). Callers that passed a name probably need a look. Existing parameterless calls still compile. The three private helpers get removed, and their call sites switch to Scene.Make. A test should pin down the order: a field set in the callback survives Wire, and the parent is attached by the time the component becomes active.